Animation properties configured on a component should take effect once its object becomes active. Speed multipliers applied by clip name should change that clip's playback speed, and copying an entry should keep its mixing flag. None of this has a regression test today.

AnimationProperties holds a propertyList of AnimationEntry objects. I expect it applies them to its Animation component when it wakes, which here happens when an inactive GameObject is activated. MultiplyAnimSpeed takes a factor and a clip name. AnimationEntry has a constructor from properties plus a name, and a copy constructor that takes an entry plus properties. I still need to check the real code for the order of applying entries versus looking up the animation, and whether the copy constructor copies addMixing. A test in AstronautTests should pin all three behaviours down.

The test first calls TestHost.Reset, then builds the object inactive, adds a "walk" clip, and creates the entry while _anim is set. It then clears _anim, so Awake has to find the Animation itself. After activating the object, I call MultiplyAnimSpeed(2f, "walk"). The test asserts that animation["walk"].speed equals 2 times walk.speed, which ties the result to the entry's own speed and not to a hardcoded default. Finally it checks that a copied entry still has addMixing set to true.